In the level editor, clicking a cell converts its world position to grid indices by dividing by a hard-coded 2. That only works while cell width is 2. If the width setting changes, clicks land on the wrong cell or go out of range. The conversion should follow the configured width.

CreateLevelScript2 has two raycast branches. Each takes the hit plane's position and recovers the cell as X = -x / 2 and Z = z / 2. The comment there says planes sit at -(X*width) and Z*width. So the literal 2 silently assumes width is 2, and the placement and the lookup can drift apart as soon as width is changed. The fix is to divide by width in both branches, so the inverse always matches the placement. I could pull this into a shared helper, but the change here is small, so I'm keeping the inline form. The sibling CreateLevelScript uses the same formula and needs the same substitution.

The positions are still cast to int before dividing. With width at 2 the results stay as they are now. For other widths the lookup still depends on planes sitting on exact multiples of width, which placement probably guarantees but I should confirm. A test should place planes with a non-2 width, for example 3, and check that a hit at x=-9, z=6 maps to cell (3, 2).